In an option sheet popup, each group's options should be stacked vertically and built by the popup's ItemDataTemplate. A template selector set there should be honoured too, so each option can have its own look. The styles dictionary also carries a XAML file path attribute that probably no longer fits, because the dictionary builds its templates in code.

PopupStyles is a ResourceDictionary that builds its control templates in code, as the list layout with its ScrollView does. It still carries a XamlFilePath attribute pointing at Controls/Theme/PopupStyles.xaml, and the other partial has the same attribute. It is probably stale, so I drop it from both partials. The option sheet needs a method that builds one group's content. A group is itself a collection of options, so I make a VerticalStackLayout whose BindableLayout.ItemsSource binds to its own BindingContext through Binding.SelfPath. I still need to check where the option sheet's group template calls this loader.

For the items I could bind BindableLayout.ItemTemplate directly to the popup's ItemDataTemplate through the existing TemplateBinding helper. But a DataTemplateSelector belongs in ItemTemplateSelector. So I bind to a new attached property, FlexibleItemTemplate, which sends a selector to ItemTemplateSelector and sends any other template, or null, to ItemTemplate. Tests should check that a group shows one templated view per option, and that a selector picks a template for each item.